The comment above the accent picker state in PlayerWindow wraps unevenly. One line runs much longer than the lines around it, so the explanation of the shared re-entrancy guard reads awkwardly. It should be reflowed to a consistent width, with no change to wording or behaviour.

The three-line comment above the AccentPickerState construction explains why the plane, hue slider, hex box and selector share one re-entrancy flag. The second line holds "and the selector", the whole sentence about cross-updates setting the flag, and the start of the next clause. It runs well past the first line's width, so the comment looks ragged next to the code around it.

I'm only moving the break. The sentence about each control writing the others ends at "sets this flag first;", and "otherwise a change would echo back and loop, or overwrite the value the user is editing" moves down to the third line. Every word stays as it is, so the meaning doesn't change. The initializer, the presets grid and the colour list stay exactly as they are. Because this touches only a comment, there is nothing to test.